The Exchange mailbox part of the Jobs view model no longer builds cleanly against the current admin service contracts. The call that fetches mailboxes, and the references to the browse error type, need to resolve unambiguously. Mailbox loading must keep working exactly as it does now.

The mailbox step calls _adminService.InvokeAsync with the BeginGetExchangeMailboxes and EndGetExchangeMailboxes method groups, an IDsParam, and a callback that sets result. It leaves the compiler to infer the parameter and result types. Inference from method groups is fragile. With the service's InvokeAsync overloads as they now stand, probably including one that takes a single type argument, the compiler likely cannot settle on the intended overload. I will give the type arguments explicitly as IDsParam and List<GetExchangeMailboxResult>, the same way the patching and reports view models spell theirs out. The yield, the callback and the later steps that rely on result stay the same.

BrowseClientResultError is probably reachable from more than one imported namespace now. Rather than fully qualifying every use, I'll add a single using alias that points to the one in Server.Infrastructure.Contracts.Node. That keeps the call sites readable. I still need to check that the Node type is the one this code means.

For verification, the project must compile. Mailbox loading must still fill the list. A single result carrying BrowseServerMachine must still clear the list instead of filling it.